Item-scanning loops across the engine hard-code the slot count as 250. In one place it is written as `<= 249`. Code that walks the item table should cover exactly the table's real capacity. If the capacity ever changes, slots past 250 are silently skipped, or loops read past the end.

Many methods here walk the item table with a literal bound, and nothing ties that bound to the table's real size. Examples are EVENT_SetPlayerPosAtLinkID, EVENT_GetFramePlayer and EVENT_SetPlayerMode, plus player lookups, trigger sweeps and zone tests elsewhere. One loop spells it `i <= 249`, which is the same range written differently. Some comments even say "first 250 item slots", so the limit is known but copied by hand. I'll use the existing `ENGINE.CONST.MAX_ITEMS`, cast to int, in every such loop and not add a local constant per file. That way there is one source of truth.

FindEmptyIDAfter starts at `_index + 1`, and only its upper bound changes. I still need to check whether MAX_ITEMS is 250 and whether the table's allocation uses it. I also need to find any remaining literal 250s, and comments saying 250 are probably worth revisiting. A test should fill the last slot and confirm each scan reaches it.